Generating a key file reports success even when the file cannot be written, for example when its folder does not exist, so callers go on with a key that was never saved. The result should be false, with the error recorded. Key files should also be released even when reading or writing fails.

In TextGenKeyFile the generated text goes to WriteKeyToFile, but that call's return value is dropped. A failed write is therefore invisible to the caller, and blReturn probably still comes back true. WriteKeyToFile catches the failure and records it itself, so I only need to take its result as blReturn instead of adding a second error path. I still need to check that its catches cover a missing directory and set Error with the "WriteKeyToFile:" prefix. The test I'm extending asserts exactly that prefix, and the same test keeps checking that a missing key file is refused.

Both file helpers open a stream and call Close by hand. If Write or ReadToEnd throws, Close never runs and the handle stays open until the finalizer. Wrapping the StreamWriter and StreamReader in using blocks fixes that. The null check after constructing the StreamReader can go, because a constructor never returns null. The test should show that TextGenKeyFile returns false for a path under a missing folder, while the normal encrypt and decrypt round trip still works.